Several UI test classes each carry their own copy of a helper that clicks a button and closes any modal warnings it opens. One class also inlines the same timer logic directly in a test. The copies disagree on what they report: one returns a count, others return the last title. I want one shared way to do this that all these tests use, and that tells each test everything it needs to assert.

In ConteoCierreCajaTests, the private Shared Pulsar starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first form where Modal is true, bumps a counter, and closes it. The button is clicked with PerformClick, and the timer is stopped in a Finally. ConfRegionalTests and VisorTests have the same body but keep only the last modal's Text. FormasPagoTests inlines it without the Try/Finally. If I only hoisted one of these versions into the base class PruebaConBaseDatos, some callers would lose what they assert: a count, the last title, or null when nothing opened. Returning the list of titles in order covers all of them. The count becomes the list's size, the last title is Last(), and "no warning" is an empty list.

The closing-avisos test here only asserts that exactly one warning appeared, so Assert.Single on the list keeps its meaning. The Visor case that expects no message becomes Assert.Empty instead of Assert.Null. Tests that read .Last() would throw on an empty list instead of comparing against Nothing. That is acceptable, because each of them expects a modal. The remaining assertions, such as the monedasentrada count and Panel2 being visible, do not change.